The transfer and job tests keep their own private routine for moving the calendar forward, which plays the user's matches along the way. That copy duplicates the shared day-advancing helper the other suites use. The two can drift apart, so these tests may stop moving through the season the way the rest of the suite does. The tests should use the shared helper. One loop handles whatever each single day brings up, and it should move exactly one day with no hidden match in between. If a match day ever lands there, the test should fail loudly.

Today this test class has a static AdvanceTo(DateTime) that loops day by day until DateManager reaches the target. On each pass, if GameController.Instance.IsMatchDay() is true, it creates a GameObject with a MatchEngine, quick-sims today's fixture, and destroys the object. It then calls GameController.Instance.Advance() and waits with Engine.RunUntil, up to 60, for IsAdvancing() to go false. Nearly every test calls it, either to reach the summer window start or to step one day with DateManager.GetDate().AddDays(1).

The project already has TestGame.AdvanceTo for the same job. A second private copy here means two definitions of how the season moves forward in tests. If the shared one gains handling for something new, such as another popup, a different way of playing the user's fixture, or a longer wait, this class quietly keeps the old behaviour. So I want every plain advance in this file to go through TestGame.AdvanceTo, with the same target dates as now: window start, window start plus one day, the fixed 2019 dates, and "tomorrow". I should check that TestGame.AdvanceTo takes a DateTime, stops at the same point (strictly before the target, then one last advance), and still plays the user's match on match days. Tests such as the window-open and closing test run through weeks of summer and into September and depend on that.

One call site is different. In the loop around the else branch, the test reacts to whatever the day has raised and otherwise steps forward a day. There I don't want a full advance helper that might quick-sim a match and swallow or reorder what that match produces. I want a small local NextDay. It asserts that today is not a match day, calls Advance(), and waits on IsAdvancing() with the same 60 limit. Whatever the day raises is then still there for the loop's next pass. If the calendar ever puts a user fixture in that stretch, the assertion fails at that point, rather than a match being played behind the test's back and the loop timing out or passing for the wrong reason.

I considered keeping the old private AdvanceTo just for that loop, or adding a flag to the shared helper. Both would keep the duplication or spread a test-local concern into shared code. A three-line NextDay says exactly what that loop needs, and its name doesn't clash with the shared AdvanceTo.

Edge cases: the two loops that search for a manager request or a scout recommendation advance one day at a time with a window-end bound. They should use TestGame.AdvanceTo, not NextDay, because summer days there could include a user match that must still be played. The test that calls DateManager.SetDate to 23 August and then advances to the 24th depends on the shared helper working from a date set directly. I need to check that. Also, NextDay's match-day assertion runs before Advance, so it checks the day being left, which is the day whose fixture would otherwise go unplayed.

No other code needs to change, since the shared helper already exists. The tests themselves pin this down. Each existing assertion (completed-transfer mail the next day, window open and closed mails, the improved second offer) must still hold when driven by TestGame.AdvanceTo. The NextDay loop must still reach its outcome without ever tripping the match-day assertion.